The scanner settings dialogs compare the scan mode against bare integers: 0 for colour, 1 for gray, 2 for lineart, 3 for multi-color output. They also test resolution against a literal 100. The same magic numbers appear in many dialog classes, and comments have to explain what each one means. A reader can't tell what a condition like "== 3" refers to, and a future change to the mode ordering would need every site found by hand. Please make these checks refer to the scan modes and the 100 dpi resolution by name, consistently across all the settings dialogs, with no change in behaviour.

Many enable/disable helpers in this dialog code decide what to do from the scan mode value. That value is either MainWindow.mySelf.m_intScanSettings_ScanMode or cboScanMode.SelectedIndex, and the helpers compare it against 0, 1, 2 and 3. The contrast check enables the slider for 0 or 1, and for 3 when a side outputs colour or gray. Colour dropout is enabled for 1 or 2, or 3 with a gray or lineart side. Compression needs index 0 or 1. The multi-output grid is unlocked only for 3. The same pattern, with a literal 100, gates the A5/A6/B5/B6 sizes, punch-hole removal and the text-orientation entry. The meaning of these numbers lives only in comments such as "Scan mode 0:color 1:gray 2:lineart 3:multicolor output".

The fix is to give these values names once on MainWindow and use them everywhere. I plan SM_COLOR, SM_GRAY, SM_LINEART and SM_MULTICOLOROUTPUT for the modes and SR_100 for the resolution. MainWindow already holds the shared settings through mySelf, and every dialog already reaches into it, so static constants there cost no new dependency. I considered an enum, since the numbers form a closed set. But m_intScanSettings_ScanMode is an int and the code also compares against combo box indices, so an enum would need a cast at every site and would spread the change well beyond renaming. Plain int constants keep each comparison exactly as it is today.

The values have to match the current literals exactly. SM_COLOR must be 0, SM_GRAY 1, SM_LINEART 2, SM_MULTICOLOROUTPUT 3, and SR_100 must be 100. Several comparisons use cboScanMode.SelectedIndex, so the combo box order must stay colour, gray, lineart, multi-output for the constants to mean the same thing there. The -1 index during load, before the combo has a selection, still matches none of the constants, so compression stays disabled then as the comments say.

There is a naming snag with SR_100. In this file the parameter is an actual dpi value, "resolution". Elsewhere it is called iReso or even iResIndex, which suggests an index, yet it is compared against 100 in the same way. I'll keep SR_100 equal to the dpi value 100 and leave those variable names alone. Renaming them is a separate cleanup, and I shouldn't change their meaning here. The "resolution > 600" flatbed threshold stays a literal for now. Only the exact-100 case is a named resolution.

Other literals sit near these checks: index 0 as the fallback size or orientation, and the value 1 written to m_intScanSettings_MultiPageOutput. Those are not scan modes or resolutions, so I'm leaving them. Giving them a mode name would only mislead. The same edit has to go into every sibling settings dialog that repeats these helpers, for descreen, halftone, contrast, compression, dropout, multi-color output and size filtering. Any dialog I miss would keep its bare numbers and defeat the point, so I'll search the project for each remaining comparison against these values.

Behaviour must not change, so a test should pin the enable states before and after. For each scan mode index it should cover contrast, dropout, compression (jpg/pdf with searchable off) and the multi-output grid, including mode 3 with only colour checked versus gray checked. It should also check that choosing 100 dpi hides the A5B5-tagged sizes and the text-orientation entry and clears punch-hole removal, and that switching back to another resolution restores them. A simple assertion that the constants equal 0 to 3 and 100 would catch an accidental reordering.